Several actions in the Palladium Web API controller save a part's uploaded image to disk under its part number. Each time, they open a System.Drawing image from a memory stream over the item's image bytes and never release it. The GDI+ handles, native bitmap memory and streams pile up until the garbage collector gets to them, which can happen much later. Under steady use this means rising memory, handle exhaustion and possibly file-in-use trouble when the same part image is deleted and rewritten. The image and its stream should be released as soon as the file is written.

Right now each of the save paths in this controller does the same thing. If a file already exists at physicalSavePath it deletes it. Then it calls System.Drawing.Image.FromStream on a new MemoryStream wrapped around item.ImgData, calls img.Save(physicalSavePath), and sets item.ImagePath to "/ImagesPath/" plus the URL-encoded part number and ".png". Neither the Image nor the MemoryStream is ever disposed. The managed MemoryStream costs little. The Image is different: it wraps a GDI+ bitmap with native memory and a handle that only a finalizer will free. In a web process that handles many uploads, these build up between collections, and GDI+ can start failing with vague "generic error" or out-of-memory exceptions.

The fix is to scope both objects so they are released deterministically. I'll wrap the MemoryStream in a using and the Image in a second using stacked on it, and call Save inside the block. The order matters. GDI+ needs the source stream to stay open for the whole lifetime of an image created with FromStream, so the stream has to be the outer scope and be disposed after the image. The stacked form gives exactly that order.

I considered disposing only the image and leaving the stream to the GC, since a MemoryStream holds no native resource. Putting both in using blocks is clearer and matches the rule that whoever opens a stream closes it. Pulling the block into one shared helper would also remove the six copies. But these spots differ slightly in indentation and in whether they write var or the explicit type, and I want to keep this change narrow and mechanical. So I'm fixing each copy in place and leaving the surrounding logic alone: the delete-if-exists check, the ImagePath assignment, and the var versus System.Drawing.Image declarations stay as they are.

On edge cases: if item.ImgData isn't a valid image, FromStream throws just as before. With the stream already in a using, it still gets disposed on that path. If Save throws, for example because the directory is missing or access is denied, both objects are now released instead of leaking. One behaviour stays the same: Save with only a path uses the image's raw format, so a JPEG upload is still written under a ".png" name. That is out of scope here. I need to find every occurrence so none of the six copies is missed, and probably grep the rest of the project for the same pattern.

A test should push an action many times with valid image bytes for the same PartNumber and check that each overwrite succeeds, with the file deleted and rewritten and no "file in use" failure. It should also check that ImagePath is still set correctly. A second case should send invalid bytes and confirm the exception surfaces as it does today, with no lingering handle on the target path.